The Figure module's manager code is hard to read because many locals and helpers have cryptic or misleading names. Examples are `dlevel` for the fan tier, `cot` for a count of open popups, and `mousePos` for a point that never came from the mouse. A helper called `WorldToScreen` actually returns a point in a RectTransform's local space. The atlas loader also uses a throwaway temporary. I want these renamed or tidied so the names match what the values mean, with no change to behaviour. Other readers should be able to follow the fan-tier, popup and positioning logic without tracing each variable.

In this file the support-page code works out a fan tier. It divides the performer's `mLevel` by `gameSetting.FsLevel`, caps the result at `fans.EntryNum` for the current star, raises it to at least 1, and uses it to look up a `FansEntry`. The comment already calls this the fan tier, but the variable is `dlevel`, which says nothing. `IsClosePop` counts the active children of the popup canvas into `cot` and returns whether any are active. `SetEndPos` calls a private helper named `WorldToScreen`. That helper projects a world point through the UI camera to screen coordinates and then converts it with `ScreenPointToLocalPointInRectangle`, so it returns a local point, not a screen point. It also stores the intermediate screen point in `mousePos`, although no mouse is involved. `SetSpriteAtlas` awaits the atlas into a local and only then assigns it to `playSpriteAtlas`.

None of these is a functional bug. The cost is that the names mislead. Someone reading `WorldToScreen` would reasonably pass its result to something that expects screen coordinates. The fix is to rename things to what they are: `fansLevel`, `activeCount`, `screenPos` and `localPos`, and `WorldToLocalPoint` for the helper. The atlas assignment can take the awaited value directly. I am keeping this to renames and dropping the one redundant temporary. I am not rewriting `IsClosePop` as an early-return loop or turning the clamp into `Mathf.Clamp`. Those would read a bit better, but they would make the change harder to review as purely behaviour-preserving. The clamp keeps its existing order, upper cap first and then the floor of 1, because that order decides the result when `EntryNum` is below 1.

The helper is private and `SetEndPos` is its only caller in this file. I still need to search the project for other references to `WorldToScreen` before renaming. Related manager code is getting the same treatment at the same time, including the `FristInit` spelling, the `TTT` method and `isUnclk`, and `isUnlockGoid` in the role info views. I am not touching `GetItemDate`, `GetFansRntry` or the `mUnclk` fields. Those names are referenced from many places and belong in a wider sweep. Serialized fields in particular need care, because renaming them can break prefab and save data.

Edge cases here are about keeping behaviour, not fixing it. Integer division still truncates, so level 45 with `FsLevel` 10 still gives tier 4. A zero `FsLevel` would still throw, just as before. `IsClosePop` keeps its strict greater-than-zero test. In `SetSpriteAtlas`, assigning the await result directly leaves the field unchanged until the load completes, the same as the temporary did.

Tests should pin the fan-tier value for a level below `FsLevel` (clamped to 1), a mid level, and a level whose quotient exceeds `EntryNum` (capped). For positioning, a known world point with a known RectTransform should map to the same local point before and after the rename. `IsClosePop` should return false with no active popup children and true with one.